The IsIndeterminate property in the wizard page view model stores its value in a private field named bErasing. The name says nothing about what the field holds and reads like leftover erase-specific logic. That makes the progress-state code confusing to maintain. The field should be named to match the property it backs, with no change in behaviour.

Today IsIndeterminate reads and writes a private bool called bErasing. Its setter raises change notifications for IsIndeterminate, PreviousButtonVisibility and ProgressPercentageEnabled. The setter's logic is fine. The trouble is the field name, which suggests an "erasing" mode when the field really just records whether the progress display is indeterminate. I'm renaming it to _isIndeterminate, which matches the underscore style already used by nearby fields such as _visibilityLogListView and _selectedLogItem. I'm not turning it into an auto-property, because the setter has to raise the extra notifications.

This is a pure rename. The getter, the setter and the declaration all change together, and the notification calls stay exactly as they are. I still need to search the file for any other direct use of bErasing that bypasses the property, since a missed reference would fail to compile. Also worth checking: some code may read the field expecting "erasing" semantics that differ from the property's. A test only needs to confirm that setting IsIndeterminate round-trips and raises the same three property-changed events as before.